In a two-player match only the left board shows its floor. The right half has bare background where the second player's floor should be. Both boards should draw their floor the same way, so the split screen looks symmetric and player two can see where their grid sits.

The floor component's Draw loops from PlayerIndex 0 up to and including PlayerIndex.One. PlayerIndex.One is the first value, so the loop only runs for player one. The second board never gets its floor, and where it should be that half of the frame shows the background colour (30, 30, 45). The fix is to run the loop through PlayerIndex.Two. I'm not adding a separate draw call for player two, because the body already takes its placement from each player's grid.

The existing split-screen test already checks that both halves contain the background and each player's piece colours. I'm extending it to sample the pixel at row 400, column 200, which should fall on the left board's floor. The test asserts that this pixel is not the background colour, then checks that the pixel at the same spot offset by ancho/2 has the identical colour. This fails while only one floor is drawn. It also confirms that the two boards are rendered alike rather than just checking that something appears on the right.